Three battle rewards are recorded wrongly. When two soldiers strike a castle's last HP in the same frame, the defeat or victory steps run twice, so one fallen castle is saved as two wins or two losses. After a battle where a skill was used, replaying and winning without any skill does not earn WinWithoutUseSkill. A character level bought in the shop before a fight is not kept in the saved upgrade count, so the upgrade award may not appear. Achievements and award notices should reflect what the player actually did. Each case should be covered by a play test.

Right now, `BaseStatus` runs the defeat or victory steps whenever a hit leaves `fBaseHP <= 0`. Its own comment admits there is no guard, so every hit after zero HP repeats them. Two soldiers landing their Attack in the same frame is enough to do this, and whatever those steps add to the saved counts, such as WinCount or LoseCount, then gets added twice. I want the first hit that reaches zero to be the only one that counts. `GamePlayManager` already has `isLose` and `isWin`, and it clears them when a match starts. The hit that finishes the ally base probably sets `isLose`, and the one that finishes the enemy base sets `isWin`. So I will guard on the flag that matches the base's tag, chosen by whether the tag is "allyBase". I prefer this to a new per-castle bool because these flags are reset for each match, and that reset already happens in the same place.

The WinWithoutUseSkill problem comes from match start. `GamePlayManager` resets `isWin` and `isLose` there but leaves `useSkill` and `soldierDead` as they were. Replaying a map therefore carries over "a skill was used" from the previous battle. Resetting both alongside the win and lose flags fixes this. `soldierDead` probably gates a similar reward, so it belongs in the same reset.

For the upgrade count, `ShopCharacterManager` writes Money into `jsonUser` when a level is bought and then saves UserInfo. It does not write `GamePlayManager.instance.UpgradeCount` into `RewardManager`. The in-memory count probably goes up, but the saved one does not. Anything that later rebuilds rewards from the save, such as the award screen, would then miss it. I will write UpgradeCount into RewardManager in that same save.

On the test side, the `Battle` helper needs a way to run menu actions before the fight. It will take an optional `before` list and play it after the unit's ownership is set and before the skill setup, while still on the menu. To strike a castle's last HP, a small helper will call `TakeDame` with the castle's full remaining HP. Calling it twice in a row stands in for two soldiers hitting in one frame.

The tests should pin down four things. A theory should check that BG_2 falling twice saves WinCount as exactly 1, and that BG_1 falling twice saves LoseCount as exactly 1. A skill test should use slot 7, win, and assert WinWithoutUseSkill is false. It then replays through `FinishGamePlay.ReplayThisMap` and `StartFight`, confirms the GamePlay level has loaded, wins with no skill, and asserts WinCount is 2 and WinWithoutUseSkill is true. The upgrade test should buy a SwordMan level through the shop before the battle, win, and assert UpgradeCount is 1. After quitting the map, it should assert that NotiAward is shown and that the award scene shows "1Upgrade/Receive".